In the controlled-mesh update loop, the logic that turns queued updates into a brand-new mesh instance is written out twice. It appears once for new IDs found between existing instances, and once for new IDs found after the last existing instance. The two copies must stay in step by hand. A fix to one, such as how pooled updates are returned or how follow-up updates for the same mesh ID are folded in, is easy to miss in the other. I want that behaviour to live in a single place. Update() should behave exactly as it does now.

Update() walks the sorted `instances` alongside the queued updates, which come out in ascending mesh ID order through `TryExtractValueMin`. Whenever the current `item` has a mesh ID with no existing instance, the code does the same sequence. It gets a `MeshInstance` from the pool and initializes it from `item`. It records the ID and returns `item` to the `MeshUpdate` pool. Then it keeps pulling updates and applying them while their `meshID` matches, returning each one to the pool. This sequence is repeated verbatim in the inner `while (item != null && id > item.meshID)` loop and in the trailing `while (item != null)` loop. The only difference is the code that follows, which calls `newInstance.Update(ref usedMeshSettings)` and then `instances.Add(newID, ...)`.

I'll pull the shared sequence into a private helper on the same class, since it needs `queuedUpdates`. The helper must advance the caller's cursor, so `item` goes in by `ref`. It must also report the ID it consumed, which I return through an `out int`, because the instance's own ID isn't accessible the same way here. I considered returning a tuple or folding the `Update`/`Add` step into the helper too. The follow-up steps may differ in each branch's `else` path, though, so I keep the helper limited to building the instance and leave the rest at each call site.

The edge cases stay as before. `item` can come back null when the queue drains, and both call sites already test for null. The ID must be captured before `item` goes back to the pool. A test should queue several updates for one new ID below an existing instance's ID and several above the last one. It should then check that each ID ends up with one instance that has every update applied, and that the next distinct ID is left in `item`.